When a user adds a new PC interface, the list of types offered includes every interface type except None. That includes types the interface table and the add-interface menu do not offer. The offered types should match exactly what the interface table supports, so that no unusable interface can be created.

Right now iocah enumerates every PcInterfaceType value and only filters out None. Any enum member that the interface table cannot actually handle still ends up as a candidate for a new interface. The add-interface menu builds its items from the interface table (iocarc). This creates a second source of truth that drifts from the first: add an enum member without a table entry and iocah offers something the menu and table don't.

So I'm making iocah ask the table directly, filtering with iocarc.ioca(t) instead of hard-coding the None exclusion. Maintaining a separate exclusion list beside the table would just drift again. Presumably ioca already rejects None, though I should confirm that. I'm keeping the Distinct, because enum values can alias.

A test should check two things. First, every type iocah returns satisfies iocarc.ioca. Second, the returned set equals the menu's items and excludes None.